Nothing checks what the tray's Settings tab does when a user picks the current sync folder itself as the new sync location, which would move the folder into itself. We want that choice refused with a message the user has to close, and the folder kept as it is, with no remap queued. A change that quietly accepts the move should be caught.

The settings tab controller, reached through the `settingsTabController` member of `SettingsViewController`, handles a path choice in `selectedPathChanged:`. It reads the clicked item from `syncFolderPathControl`. I drive that path the way a click would. I set `ClickedPathItem` to an `NSPathComponentCell` whose `Url` is `tray.SyncFolderPath`, then perform the selector on the UI thread through `TrayTests.OnUiThread`. The refusal is a modal alert. In the test harness, alerts are probably answered automatically and the answer is written to the console, so I redirect `Console.Out` to a `StringWriter` for the call and restore it in a `finally`. I then look for "[Close] answered Close". That pins that the alert appeared and was dismissed with Close. It is better than checking state alone, because a silent no-op would also leave `NeedRemap` unchanged.

The second assertion is that `NeedRemap` stays false, meaning the folder is kept. The settings window is still modal afterwards, so I cancel it through `cancelButtonClicked:`. I then wait until the application's modal window is no longer a `SettingsViewController`, so later tests do not start with a dialog still open.